The prefab name "DRAROVIO_Conveyor" is written out as a literal in many places: placement offsets, mount lift, icons, switching, arrows and the world index. The same goes for the splitter, combiner and adapter names. A rename or a typo in one spot would quietly break conveyor detection. All code should refer to a single shared definition of each piece name so they cannot drift apart.

In this file, `Cap` returns a 0.02 cap for names starting with "DRAROVIO_Conveyor" and 0.03 for everything else. The patch method returns early unless `MountLift.Current` is positive and the name is either a conveyor prefix or a junction via `Conveyor.IsJunction`. Both checks spell out the literal. Junctions already go through a helper on `Conveyor`, so the natural home for the name itself is a constant there. I'll use `Conveyor.PieceName`, along with sibling constants for the splitter, combiner and adapters. Those get used in the other files, which also switch their ZDO keys to shared constants such as `MountLift.Key` and `AdapterRole.Key`. I'm keeping `StartsWith` and not switching to equality, because instances likely carry a clone suffix.

The constant's value has to stay exactly "DRAROVIO_Conveyor". Stable hash codes and saved-world lookups in `WorldIndex` depend on it. I should also grep for any leftover literals in the files not touched yet. A test should assert that `Cap` still returns 0.02 for a name like "DRAROVIO_Conveyor(Clone)" and 0.03 for other pieces.